The test comments and summaries across the Hideout test suite label each scenario with a "Job N" number, for example "Job 5", "Job 6", "Job 7" and "Jobs 8-10". These numbers point at a list that means nothing to someone reading the tests. The comments should describe only what each test does, so they stay readable on their own and do not rot as the tests change.

Each [Fact] in this file, such as StartGameChooseBoxIntroThenGameplay, LevelPlayRescueAndNextLevel and PauseResumeQuitAndFocusLoss, carries a comment that opens with "Job 5:", "Job 6:" or "Job 7:" and then gives the flow the test walks through. The parenthetical note in the first comment also cross-references "jobs 6 and 7" to say where the Enter key and the Escape skip are covered. The job numbers are labels from outside the code. The flow descriptions after them already carry all the meaning. I am removing the prefixes and keeping each description word for word. The cross-reference I am rewording to name what the other tests cover, "the level and pause tests". Replacing the numbers with some other scheme would just move the same problem somewhere else.

The same cleanup applies to the other test classes: the "Jobs 8-10" summary on EndJobTests, and the Job 1–4, 8–11 comments in the start, menu and end tests. The "(mouse)" and "(keyboard)" tags turn into "By mouse:" and "By keyboard:". I am leaving the class name EndJobTests as it is. Only comments change, so no behaviour changes and no new test is needed. A build and the normal test run are enough to confirm nothing else moved.